When an administrator saves a user on the New User page, the password expiration date and the chosen home page do not reliably get stored for the user being edited. Both settings should be saved against that user every time, so the edit sticks.

In the save path, the code compares passwordExpirationDate with fetchedDate and, if they differ, calls oGenDAL.setPwdExpirationDate and, if that call returns true, writes an audit entry. It then stores the home page with oGenDAL.setDefaultPage(…, thView) and redirects to NewUser.aspx with suc=2. Both DAL calls key on H_username.Value, which is probably a hidden field on the page. That value comes back from the browser on postback and may be empty or stale, for example on a freshly created user or when the field is not repopulated. In that case the writes hit no row or the wrong one, and the page still reports success.

The method already has uName in scope, which is probably the user name it resolves and saves the rest of the record under. I will key both calls on uName so all writes in this save agree. The audit call still needs a look to confirm which name it records. A test should save an existing user with a new expiration date and home page, then check that both values are stored for that user. It should also check that an unchanged date leaves the expiration alone and writes no audit entry.